The Player class looks up the current scene's button names in three places, and each one writes out the full lookup by the active scene's build index. The repetition makes the command handling and screen text harder to read. If the lookup ever changes, all three copies could drift apart. I want one shared lookup, with behaviour exactly as it is today.

Right now Command checks whether a one-word input is in buttons[SceneManager.GetActiveScene().buildIndex] before it sends that word as a message to the MenuHandler. Command's fallback help line repeats the same expression to list the commands. The screen method repeats it a third time to return "buttons: ..." when there is no Board. Each of these reads the active scene fresh at the moment it runs, and that part has to stay the same.

I'll add a private static expression-bodied property, Buttons, that does the lookup. I'm using a property rather than a cached static field because the active scene changes while the game runs. A value captured once, in the static constructor or at first use, would go stale after a scene load. With a property, each call site still reads the current build index. Any scene without an entry still fails the same way it does now. No other files need changes, and no call site's output text changes. A test should check that the help text and the button list match the active scene's entry, both before and after a scene switch.